Exported IFC geometry comes out wrong when different points share a hash code. The generator shares one IfcCartesianPoint per hash code, so a line between two distinct points can end up pointing at the wrong coordinates. Distinct points with ordinary whole-millimetre coordinates need to get their own cartesian points, so that exported curves keep their real shape.

`PointXYZ.GetHashCode` combines each coordinate's `double.GetHashCode()` with multiplications by 397 and XORs. The generator keys the shared IfcCartesianPoint on that hash code, so any collision merges two positions. Model coordinates are mostly whole millimetres. Whole-number doubles differ only in their high bits (exponent and top of the mantissa), and the low bits are zero. So the small-multiplier mixing has little variety to work with, and simple values probably collide. A line from (200,150,500) to (300,500,200) is the kind of case I expect to break.

I am replacing it with a 64-bit fold over the raw bits of each coordinate. Each step XORs in `DoubleToInt64Bits`, folds the high 32 bits onto the low half, and multiplies by the 64-bit golden-ratio constant. The result is the top 32 bits. I avoid a randomised per-process combiner because the file output should probably stay stable between runs. The `+ 0.0` step stays, so -0.0 and 0.0 still hash alike and `Equals` stays consistent. The class comment needs to say that the hash mixes every bit. The generator's lookup, which relies on the hash code alone, still needs a look. The test exports that one line and checks that the polyline keeps both distinct coordinate triples.